In the pie chart settings form, the menu and button actions do nothing. Clicking File > Save does not offer to save the chart settings, OK (both the button and the File menu item) does not apply the edits, and the Help entry for common components does not open the tutorial. The handlers exist but are never invoked. Other plot forms show the same symptom and need the same fix.

In PieChartFrm, SaveChartToFile, ApplyClick and OpenTutorialClick are plain private subs with the standard (sender, e) signature. Nothing connects them to the controls, so they never run. I probably need to check the designer partial to confirm it does not wire them with AddHandler. The fix is to add Handles clauses: Menu_File_Save.Click for saving, both Btn_OK.Click and Menu_File_OK.Click for ApplyClick so the button and the menu item behave the same, and Menu_Help_CommonComponents.Click for the tutorial. I prefer Handles over AddHandler calls in the constructor because it keeps the binding next to the method, and that matches how the sibling forms are being fixed. It requires the controls to be declared WithEvents. That is the designer default, but it is worth a glance. The help sub just above OpenTutorialClick, which reads string 314538, is left alone here. Whether anything wires it still needs a look.

I must not end up with both Handles and an existing AddHandler, or a click would fire twice. I need to verify there is none anywhere in the class. The same pattern is applied in KMPlotFrm, ScatterPlot3DFrm, ScatterPlotErrorFrm, SurfacePlot3DFrm, ProbPlotFrm, ScatterPlotFrm1 and the other forms. A test should click each control and confirm that its handler runs exactly once. OK should clear _isDirty, and File > Save should open the save dialog.